The SCL converter produces wrong or misleading SCL from LAD/FBD networks and STL blocks. Nested OR expressions feeding a contact, and nested arithmetic inside another operator, lose their grouping, which changes precedence. A source that feeds several inputs resolves for only one of them. In STL, mixed AND/OR chains drop their first half into a comment. NOT inverts only the last operand. Operand-less add and compare ignore the second accumulator. Global instance paths are quoted as a single name. The output should keep the original logic intact, so users can trust the generated code without checking it by hand.

Several expression builders join strings without regard for precedence. The contact path emits "{inExpr} AND {contactExpr}". When the incoming power flow is an OR of two branches, the result reads as "a OR b AND c", which SCL parses the wrong way. The binary arithmetic builder does the same, and its own comment admits that "a + b" inside MUL becomes "a + b * c". For contacts I will route the input through MaybeParenthesizeOr, which already exists, so an OR-bearing input gets brackets. For arithmetic, any operand containing a space is compound, so I wrap it. That can add brackets that aren't strictly needed, but it never changes meaning.

Wire resolution passes the same visited set down every branch. If two inputs draw from one source node, the first walk marks it and the second walk treats it as already seen, even though there is no cycle. Giving each recursive BuildExpression call its own copy of visited limits the set to the current path. Real cycles are still caught, and fan-out works. The Access shortcut stays as it is, since it never touches visited.

The STL translator is the largest piece. An A or AN that arrives while an OR list is pending calls FlushRlo, so the OR half only survives as a comment. O and ON after an AND list do the same. I won't flush. For O/ON, I will join the pending AND list with JoinRlo and keep it as one bracketed term, then append the new operand. For A/AN inside an OR list, AND binds tighter, so the operand attaches to the last OR term. The exception is right after a bare O, which opens a new AND group. I need a flag for that case. It is set where bare O turns the stack into a single bracketed term with rloOp OR, and cleared by O/ON with an operand or by the first A/AN that consumes it. NOT currently wraps only the last stack entry. I will join the whole chain, replace the stack with the single negated term, and reset rloOp to null so the next A starts a fresh AND list on top of it.

On the accumulators, L only overwrites accu, so the two-accumulator forms have nothing to work with. I will keep the value from the previous load as a second accumulator. Addition will update accu. With an operand it is accu plus operand, and without one it is accu2 plus accu, using placeholders when nothing was loaded. The equality comparison with no operand will compare accu2 against accu, in line with the existing "accu1" fallback.

InstRef quotes a global name whole, producing "DB1.t". Only the first component should be quoted, giving "DB1".t, and the same split applies at '['. If the name already begins with a quote, I will return it unchanged to avoid double quoting. A null name becomes empty.

Tests should cover the following. An OR network into a contact should come out as "(a OR b) AND c". A shared source feeding two inputs should appear in both expressions. ADD nested in MUL should give "(a + b) * c". In STL, "A a, A b, O c" should give "(a AND b) OR c", and "A a, O b, A c" should give "(a) OR b AND c". A bare O followed by two A lines should form a new AND term. NOT after a chain should negate all of it. "L x, L y, +I" should yield "(x + y)". Operand-less equality should yield "(x = y)". Global instances should render "DB1".t, with already-quoted names left alone.